In the main menu setup, the transition info for the machine text sprite sits in a local variable called `oevMainMenuTInfo`. The name suggests it belongs to some other sprite, and a comment has to explain that it doesn't. This misleads anyone reading or editing the transition setup. The variable should be named after the machine text sprite it configures, and the apologetic comment should be reduced to a plain description. Runtime behavior must stay exactly the same.

Right now the block builds a TransitionInfo for `machineMainMenuInfo`. It sets SpriteInfo to that sprite, InitialSize and ActiveSize to half scale, and ActivePosition to `_machineMainMenuOffset + _extremeBeamMainMenuPosition`. It turns ManagerTransitionOn on and ManagerTransitionOff off, enables position interpolation, and sets both UseLastScreensFinal flags. Then it registers the object under the "machineLogo" key in `_transitionInfo`, next to the sprite in `_dynamicSpriteInfo`. The only problem is the local name `oevMainMenuTInfo`. It doesn't match its sprite, and the comment admits that. Naming it `machineMainMenuTInfo` makes it match `machineMainMenuInfo`, and the caveat in the comment is no longer needed.

I could just rewrite the comment to explain the name better, but that keeps the confusion and adds more words. Renaming the local is the direct fix. Because it is a local variable, the rename stays inside this block, and no other file refers to it. I'll rename every use together so nothing keeps pointing at the old identifier. I should still check whether another block in the method declares a `machineMainMenuTInfo` in an enclosing scope, which would cause a name clash. If a genuine "oev" sprite's transition exists elsewhere in the method, its naming is left as it is.

The string keys, property values and the positioning comment all stay exactly the same, so the machine logo's transition should behave identically. A test, if one is wanted, should confirm that `_transitionInfo["machineLogo"]` still refers to `machineMainMenuInfo` with the same active position and flags. In practice a successful build plus an unchanged menu transition is the main check.